Relations in the diagram renderer can only be drawn entirely above or entirely below the elements. Users want more layering choices: letting each relation's model element decide, placing it under the deepest connected element, or over the higher one in the nesting. The enum should also accept the names the diagram control's setting uses.

Today the enum that controls relation layering has AlwaysOnTop and AlwaysOnBackground, plus BehindElements as an alias of AlwaysOnBackground for the hit tests. Nested diagrams need finer control: a relation whose ends sit at different depths looks wrong when it is forced wholly above or wholly below everything. I am adding three new names, but only two real modes: ByModelElement and HierarchicalTop, since Deepest follows Below and so takes the same value as ByModelElement. The diagram control's setting speaks of Above and Below, so I am adding those as aliases of the existing values rather than writing a separate mapping table. That keeps one type that both sides can share.

Because the new members take implicit values that continue from whichever member comes before them, I need to check the numbering carefully. A test should pin that ByModelElement, Deepest and HierarchicalTop each get a distinct value that does not match AlwaysOnTop or AlwaysOnBackground. Wherever the code switches on this enum, it still needs a look so that the renderer and the hit tests handle the new modes, probably falling back to a default when a mode is not handled.